The code that writes the terceros Retencion and Traslado attributes calls the number formatter through its fully qualified CYVEVIK.GeneraCFDI name, which adds noise. It belongs to a wider cleanup of redundant code across the project. The XML output, including how tasa and importe are formatted with _decimales, must not change.

When writing terceros:Retencion and terceros:Traslado, the code formats importe, and for Traslado also tasa, with _decimales. It does this through CYVEVIK.GeneraCFDI.FormatoNumero. The class already sits in namespace CYVEVIK and is probably a partial of GeneraCFDI or otherwise has FormatoNumero in scope, so the qualification adds nothing. Other files are getting the same treatment: unused regla and id locals, ternaries that repeat an outer IsNullOrEmpty check, a ToString on a string, and an "r == d ? true : false" return.

I am dropping the qualifier instead of adding a using directive or a wrapper, since plain name lookup already reaches the method. The risk is that the bare name resolves to something else. I still need to check that no other FormatoNumero overload or member with the same signature in this class hides the one on GeneraCFDI. The comment that tasa uses the same _decimales as importe still holds. A test should write a Traslado and a Retencion and assert that the tasa and importe strings are the same as before.